The countdown timer script works, but its time fields are named `ts`, `ts1`, `ts2`, `ts3` and `ts4`. Nothing in those names says what each one holds. Anyone reading Start or Update has to trace the arithmetic to find out which span is the repair duration, which is time already spent, which is what is left, and which is just zero. That makes this script hard to check or extend. I want each field's name to say what it stands for, so the resume-after-restart maths and the clamp-to-zero logic can be read at a glance. Gameplay, saved state and the on-screen display must not change.

Start sets `ts1` to `tim` seconds, and the doc comment on `tim` calls that the repair time. Then, for each of six models chosen by `oya.transform.name`, Start does one of two things. On a first run it stores the start ticks in PlayerPrefs and sets `endDateTime` to now plus `ts1`. On a resume it reads the stored ticks back and computes `ts2` as now minus the saved start, which is the time already spent. It computes `ts3` as `ts1` minus `ts2`, which is the time still to go, and sets the end to now plus `ts3`. Update sets `ts` to `endDateTime` minus `DateTime.Now` and compares it against `ts4`. If `ts` is lower, it clamps `ts` to `ts4` and resets the matching PlayerPrefs flag; either way it then formats minutes and seconds into the TextMesh.

The trouble is only readability. Every one of those roles hides behind a numbered `ts`. `ts4` is a field built as `new TimeSpan(0, 0, 0, 0)` just to stand for zero. I plan to rename `ts1` to repairTime, `ts2` to elapsedTime, `ts3` to remainingTime and `ts` to timeLeft. Then each resume block reads as plain arithmetic: remaining equals repair minus elapsed. I will drop `ts4` entirely and compare and clamp against `TimeSpan.Zero`. That is the same value, and it stops a reader from wondering whether that field is ever changed elsewhere.

The code also suggests a bigger cleanup. The six model branches are near copies that differ only in the PlayerPrefs key suffix and in which `startDateTimeN` and `t_timer_onN` they use. Folding them into one path keyed by an index would remove a lot of repetition. I am leaving that alone for now. It touches the PlayerPrefs key strings and the per-model fields, and a mistake there would break saved state for players. A rename only changes identifiers and keeps the statement order exactly as it is, so it is easy to review. The merge can come later as its own step, once the names make the logic plain.

On edge cases, behaviour must stay identical. The Update check stays a strict less-than against zero, so a value of exactly zero is not clamped and does not trigger the reset; only a negative one does. A resume after more than the repair time gives a negative remaining value. That puts `endDateTime` in the past, so the next Update clamps and resets, just as today. The label format stays "{0}:{1:D2}" on Minutes and Seconds, and with at most 300 seconds no hours are lost. The fields I rename are private and carry no attributes, so probably Unity does not serialize them. I should still check the prefabs for any inspector values tied to them.

Nothing else needs to change in this file apart from the references to the renamed fields. Every use of `ts1`, `ts2`, `ts3` and `ts` has to move over, and so must the `ts4` comparison and assignment in Update. Since the fields are private, no other script can reach them. A search of the project for the old names is still worth doing, in case of reflection or string lookups.

A test should pin down that the maths is unchanged. A fresh start should end exactly the repair time after now. A resume with a known elapsed span should end at now plus repair minus elapsed. A timer past its end should show "0:00" and reset the right `t_timer_onN` key to 0, while a timer with time left should show the expected minutes and two-digit seconds.